The example app's scripted command loop has no way to simulate a Bluetooth button coming into range and advertising its services. Scripts and tests cannot drive the Bluetooth discovery flow without real hardware. A command should do this, and it should be listed in the unknown-command help text.

Today the command switch handles screen, tap, type, menu, back, wait, push, boot, tile, location and quit. Any other verb falls through to a message listing those commands. I want a "button" verb that takes an address, a name and one or more service IDs, and hands them to Android.Bluetooth.BluetoothAdapter.Announce. The IDs become Java.Util.UUID values through FromString, using args.Skip(2). Unlike tile or location, I don't wrap the call in OnMain. I return null, presumably because the announcement only has to reach the adapter, not the UI thread, though I should confirm that. A malformed UUID will probably throw from FromString, so scripts must pass valid IDs. The help string gains "button ADDRESS NAME SERVICE-ID...".

This works together with AndroidBluetoothService, where IsEnabled now follows Central.IsEnabled instead of the enable count. That way a simulated adapter that is on reports enabled. A test should announce a button and check that it is discovered with the given name and services.